The invoice line constructor's parameter names are misleading. Callbacks have boolean-sounding names such as isAuxChange and isAmountChange. A credit flag is called isRevert, and other names are abbreviated (deferIncomeAccount, showServDateMandatory). Call sites also have to spell out several flags that are always false. This makes line creation from sales order lines hard to read and easy to get wrong. The parameters should be named for what they mean, and callers should only pass what matters.

When a sales order line becomes an invoice line, the code calls the line constructor with the chart header, company, currency and base currency. It then passes a set of named arguments. callbackMethod is null. isAuxChange points at InvoiceLinesCollection.CheckForAuxMissing, and isAmountChange points at UpdateTotalHeaderAmount. isSelection, onInitialDataLoaded, onInitialControlLoaded and showAnalysisCode are all false. isRevert is IsCreditInvoice or IsPartialCreditInvoice or IsReverse. The deferred income account and the service-date-mandatory flag are passed at the end. The callback names read like booleans, which is the confusion I want to remove. The constructor signature is being renamed elsewhere, so this call site has to follow it. I will use the new names for the three callbacks, the credit flag, the deferred income account and the service-date flag.

I am dropping the four explicit false arguments. That only keeps behaviour the same if the renamed constructor defaults them to false, or no longer takes them, so I still need to check the signature. The values passed must not change. The credit flag must still combine the three invoice-type properties, the aux and amount callbacks must stay wired, and the separate AttachOnLineTotalChanged(UpdateTotalHeaderAmount) call stays as it is. A test should create lines for a normal invoice, a partial credit and a reverse. It should confirm the credit behaviour, that header totals update when a line amount changes, and that the missing-aux check still fires.